With the Mage Staff potion active, tap damage is split by the number of enemies, but a tap still hurts only the enemy under the tapped cell. The potion should make each tap strike every enemy in the pool, each taking its share of the split damage.

Right now Tile.HitEnemy looks up the Mage Staff ClickSpell and calls Execute once, on the enemy in this cell. Going by the existing test, which checks that the tapped enemy loses the plain damage divided by the enemy count, the potion probably already divides damage somewhere in the spell. So the split works, but the other enemies never get hit. That is the bug: the potion's damage is just weaker, not spread. The per-enemy share of the damage is fine and stays where it is. What is missing is the set of targets.

I'll keep the existing empty-cell guard. When PotionsUpgradeHelper.IsActive("PotionMageStaff") is true, I'll loop over pool.Enemies() and run Execute on each one. When it is false, the loop runs over a one-element list holding the tapped enemy. That gives one code path, and I need System.Collections.Generic for the list. I should check that Execute behaves correctly when it runs once per target. One point to confirm is whether pool.Enemies() returns a copy, because an enemy that dies during the loop could change the pool. The test should record each enemy's currentHp, tap once, and assert that every enemy lost plain / count.